The statistics computed over the visible data (the y minimum, the y maximum and the mean) include points outside the y axis range. A value above the top bound can shift the minimum and the mean, and a value below the bottom bound can shift the maximum. Only points within both y axis bounds should count.

In the loop that gathers the statistics, the block that updates yMin only checks yValues[i] >= yAxisMin. Its comment says the mean uses only values inside both bounds, so the mean is probably accumulated in that same block. The block that updates yMax only checks yValues[i] <= yAxisMax. So each check enforces a single bound. A point above yAxisMax still enters the yMin and mean block, and a point below yAxisMin still enters the yMax block. The code does not match the comment, and off-axis outliers distort the displayed extremes.

I am giving both blocks the same inclusive test on both bounds, and updating the comment so it also covers the extremes. I could merge the two blocks into one. I am keeping them separate so the change stays small and the rest of each block is left alone, since the two conditions are now identical anyway. Points exactly on a bound still count. A NaN fails both comparisons, so it is left out, as before.

A test should use one point above yAxisMax, one below yAxisMin, and points on and inside the bounds. It should assert that yMin, yMax and the mean reflect only the in-range points.